The in-process API test host runs controllers without much of what the real web application sets up. It does not initialise the licence manager that Application_Start creates. New users get an identity and a role but no folder, customer or profile. Requests carry no OWIN context and no per-request database context or user manager. Under Mono, configuration reading can also switch from App.config to web.config partway through a run. Tests of the folder and subfolder endpoints need requests to reach controllers in the state the real host provides, so the results reflect real behaviour.

Today ApiHost prepares the test database once and creates a user with a password and a role. For each request, its handler sets a request context holding the principal, configuration and IsLocal, then passes the request on. That is enough for trivial endpoints. Folder endpoints, though, probably rely on a licence manager held in Global's static _FlexLicManager field, on a user folder and profile that registration creates, and on the ApplicationDbContext and ApplicationUserManager that Startup puts on the OWIN context per request. None of these exist in the test host.

One hazard shapes the approach. Under Mono, HttpEncoder reads web.config the first time it is used, and HttpContext.Current has a similar effect. After that, ConfigurationManager stops reading App.config, so DataDir and the connection settings change underneath the tests. So before the database helper runs, I assign HttpEncoder.Current up front. I also deliberately avoid creating a System.Web context. Instead I build a Microsoft.Owin.OwinContext by hand. I set its authentication user, add a fresh ApplicationDbContext, add ApplicationUserManager.Create with default options, and attach it to the request with SetOwinContext. I also set Thread.CurrentPrincipal, because System.Web normally keeps it in step with the request user.

For the licence manager, I construct FlexLmLicenseManager from the DataDir setting and store it in Global's private static field through reflection, since that is where the controllers look for it. Then I make the same calls Application_Start makes, so its state matches a real start. For users, I call UserProfileHelper.SetupNewUser after the role is added, so each test user has a folder, customer and profile as registration would give them. I give empty content to requests that have none, because the web host always gives requests a body, even GETs, and model binding probably expects one. Separately, ReadChoicesFile should return an empty array rather than null, because the test environment may have no choices file.

Tests should pin down the following. The folder list contains the user's Self folder with the same id as FolderHelper, plus the Common folder. An owner with an upload role can create, rename and delete subfolders. Another user's folder, a read-only role and the Common folder are refused for ordinary users but not for Admin.